Across the MySQL data-access classes, many small getters and overrides declare a temporary `Result` variable only to return it on the next line. This adds noise and hides what each member really returns. These members should return their value directly, with no change in behavior.

In this connection class, `CommitOnDisconnect` and `IsCaseSensitive` each assign `false` to a local `Result` and then return it. `IConnection` does the same with `FIConnection as TMySQLConnection`, and `CreateCommand` with `(TMyCommand)CreateSQL()`. The local adds nothing. There is no logging, no later mutation and no branching between the assignment and the return. The same pattern shows up in the sibling classes under names like `Result`, `Result_` and `result_`, so I am cleaning it up across the namespace rather than in one file.

Returning the expression directly keeps the semantics. `as` still gives null when the types don't match. The explicit cast in `CreateCommand` still throws if `CreateSQL` returns something that is not a `TMyCommand`. Evaluation order is unchanged. No signature or attribute changes, so callers and overrides are unaffected. Existing tests should pass unchanged. Any test I add only needs to confirm that these members still return `false`, the cast connection and a `TMyCommand` as before.